The view model base for voyage or port entries keeps hand-written definitions of StartDate, EndDate and the PortLookup backing field. The related base in another file does the same for MaxVolume, DischargeRejectedVolume and PortFacilityAvailable. These members are probably declared a second time in another part of the class, which leaves them defined twice. Each should be declared exactly once. The class must keep the same behaviour: date pushing between start and end, dirty tracking, change notification, and ownership and cleanup of the port lookup.

In this part of the class, StartDate and EndDate read from and write to Entity. Each setter first calls OnStartDateChanging or OnEndDateChanging with the value by reference, and that hook may move the other date to a month from the new value. The setter then writes the entity and calls AddConditionalIsDirty only when the value differs. It always raises PropertyChanged, but only when Entity is non-null. The private _portLookup field sits next to the PortLookup property, and the comment says Cleanup releases it. In the sibling base, MaxVolume, DischargeRejectedVolume and PortFacilityAvailable follow the same pattern, each with its own changed hook.

My reading is that these members are probably declared in another part of the same partial classes as well, which gives duplicate definitions. So I delete this copy and keep the *PropertyName constants and region markers where they are. I do not keep this copy and delete the other one, because the other one is probably the maintained or generated side. I still need to confirm that side has the same guards, so nothing is silently lost. That means the ref hooks, the Entity null check, raising notification even when the value is unchanged, and the zero-to-blank note for MaxVol.

PortLookup still reads the field, so _portLookup must resolve to a single declaration elsewhere. Cleanup must still release it. Tests should cover these cases:
- Setting start to 20 Jan against an end of 10 Jan moves the end to 20 Feb, and setting end to 5 Jan against a start of 10 Jan moves the start to 5 Dec.
- The dirty flag does not change when the same value is set again.
- A null Entity makes every setter do nothing.
- The PortFacilityAvailable dependants are raised before its own notification.